The document search handler keeps its matching documents in a local list called `appointmentData`. It holds the single document whose file is returned, its local is called `retoDoc`. Both names mislead. Nothing here deals with appointments, and `retoDoc` means nothing. The names were probably carried over from another handler. Anyone reading the record-cap check, sorting, paging or caching code has to work out that these are document results. I want the names to say what the values are. Behaviour must not change: the same documents, errors, sort order, page and cached request.

Right now the document search builds a `List<MaxSearchableData>` named `appointmentData` and adds each found `doc` to it, recording `m_downloadError` as the error when one exists. Afterwards the list is used in several places. If its count reaches `maxRecs` and `nolimit` is false, the error becomes "#ERROR00". If there is exactly one match, `supportCaseInsensitiveSearch` is on and `getDocumentFile` is not false, that one entry is cast to `DocumentData`, held in `retoDoc`, and its `m_fileData` and `m_type` are read. Otherwise the list is sorted through `MaxSorter` when there are more rows than one and sort fields exist. Then the first page is written out, and when there are more records the full list goes to `CachedSearch.CacheSearch` under "DocumentSearch".

The logic works. The trouble is only the names. `appointmentData` implies appointments, and `retoDoc` has no clear meaning. A reader has to confirm every time that these are documents. The rest of the current pass fixes similar naming problems elsewhere, such as the misspelled `OPPRTUNITY_` constants and the case handler's `dummyBool` and `bEmailCaseOwnerH`. This handler belongs in the same cleanup.

I will call the list `documents`, since it holds only `DocumentData` entries even though it is typed as `MaxSearchableData`, and I will call the single result `foundDoc`. I considered changing the list's type to `List<DocumentData>` so the casts could go. I am not doing that, because `MaxSorter` is an `IComparer<MaxSearchableData>`, and `CachedSearch` probably expects the base-typed list as well. Changing the element type would spread into those classes and no longer be a simple rename. The casts therefore stay.

This is a local rename inside one method, so nothing outside it refers to these names. Still, every use has to be caught: the `Add`, the cap check, the single-result branch, `dataCount`, the `MaxSorter` constructor argument, the `Sort` call, the page loop's indexer and the `CacheSearch` call. If one is missed, the build fails instead of behaviour shifting quietly. The comments around the code already talk about documents, so they can remain. The conditions themselves stay exactly the same, including `>= maxRecs`, `== 1` and `dataCount > 1`.

Tests should show that nothing visible has changed. A search that returns one document with `getDocumentFile` set should still return the file contents, and the `.TXT` or `txt` type should still be treated as text. A search that reaches `maxRecs` without `nolimit` should still produce "#ERROR00". A search with multiple results and sort fields should come back in the same order. One larger than a page should still report "Page" as "0" and include a "RequestID" whose cached search then pages correctly.